When copying an image falls back to a temporary PNG file and that file cannot be resolved through the storage provider, the clipboard still gets an empty data transfer. The user is then told the image was copied as a file. Instead, the user should get an accurate warning that the copy failed.

Right now, in this fallback path of AreaTransferencia, I write the PNG to `caminho` and ask `topo.StorageProvider.TryGetFileFromPathAsync` for a storage item. If that returns null, I still build a `DataTransfer` with nothing in it and call `area.SetDataAsync` with it. That probably clears whatever was on the clipboard. Then `_notificador.Avisar` tells the user the image was copied as a file, which is false. The null check only guards the `Add` call, and that is where the bug hides.

The fix is to return early when `item` is null, with a distinct warning saying the temporary file is not accessible. I won't fall through with an empty transfer. Once the early return is in place, the `Add` no longer needs its guard. A test should stub the storage provider to return null and assert two things: `SetDataAsync` is never called, and only the failure notice is sent. The success path should still produce the file item plus the wl-clipboard hint.